The attached-property setters for drag source and drop target on DragDropManager2 take a bool, but the properties are typed as advisor objects. Setting one stores a bool, so the matching getter hands back null and the element never takes part in drag and drop. Callers need to be able to attach an actual advisor through these setters and get it back.

DragSourceProperty is registered as an attached property of type DragSourceAdvisorBase2 with OnDragSourceChanged as its change callback. SetDragSource, however, takes a bool and passes it straight to SetValue. There is even a doc comment on the property saying so: the bool is stored, and GetDragSource's "as" cast turns it into null. SetDropTarget has the same mismatch with DropTargetProperty. The callbacks probably expect an advisor in the new value, so code-behind that uses these setters either fails or gets nothing back.

One option is to keep the bool and build a default advisor inside the setter. That would pick the advisor for the caller and still not match the registered property type. I will make the setters take DragSourceAdvisorBase2 and DropTargetAdvisorBase2 and store them as given, so Set and Get become a proper pair. The doc comment then describes a bug that no longer exists, so I delete it. Any caller that passes true or false stops compiling, and those call sites need a look. A test should set an advisor and assert that the getter returns the same instance. It should also check that passing null clears the value, and it should do the same for the drop target.